When the monitoring program runs where there is no C: drive, such as under Mono on Linux, reading the C: free-space figure throws and breaks whatever asked for it. Instead, it should report that the free space is unknown by returning -1, while Windows keeps getting the real figure in MB. Separately, the per-monitor read accessors for current value, name, type, CLI and status text should be reached as get_monitor_currentvalue, get_monitor_name, get_monitor_type, get_monitor_CLI and get_monitor_status_text.

Today DriveC_FreeMB calls My.Computer.FileSystem.GetDriveInfo("C:\") and divides TotalFreeSpace by 1024^2, with nothing guarding the call. Where C: does not exist, that lookup throws, and the exception reaches whoever reads the property. I'll wrap the lookup and the division in a Try and return -1 from the Catch. A caller can't mistake -1 for a real reading, because free space is never negative. Returning 0 would look like a full disk and could set off a false low-space alarm. I also prefer this to probing for a drive letter up front. The catch handles every failure, including a drive that exists but isn't ready, and all of them honestly mean "unknown". The return type stays Integer, so the Double result of the division is still converted implicitly as before.

The second part renames five read-only indexed properties so their names carry a get_ prefix: monitor_currentvalue, monitor_name, monitor_type, monitor_CLI and monitor_status_text. The Get bodies stay untouched. Every caller of the old names has to move with them, or the project won't build. I need to search the whole solution, including forms and logging modules, and update each use. The logging code is being adjusted at the same time to call monitor_statechanged and to use the class's default indexer instead of monitor_state. I should check that those members exist on this class under exactly those names.

A test should pin down that DriveC_FreeMB returns -1 on a system with no C: drive instead of throwing, and a non-negative MB value on Windows. A build of the whole solution confirms that no reference to the old property names is left.